When the updater runs against a machine folder whose permissions let everyone change its contents, it should refuse to apply the update, and it should say so. That case must not be reported as busy and must not touch the installed app. The tests need to cover this.

Updater.Apply already returns distinct outcomes in this test. A network failure during FetchLatest is handled, and holding UpdateLock on _machine gives Busy. The app executable stays at "app 0.9" through all of it. What the test does not check is a machine root whose ACL has been loosened. Such a folder is not a place the updater should trust, and callers need to tell "try later" apart from "this install is not acceptable". I want Apply to report Refused here, and Busy would be the wrong answer.

The test adds an Allow rule for the world SID with FileSystemRights.Modify on _machine.Root and then asserts UpdaterOutcome.Refused. I place this after the using block releases the lock, so Busy cannot win by accident. I keep the final check that the app exe content is unchanged, so a refusal is shown not to change the app exe. The updater code probably needs a look to confirm it checks the folder's ACL before it reports Busy.